At the end of a ship dash, the game marks the progress reward tiers the player reached as collected, but the gold those tiers grant is not credited to the player. Players should get each reached tier's gold on top of the gold they collected during the dash.

The dash battle test checks that the dash-end screen lists progress tiers and that every tier is marked IsGet with the score at or above its "param" threshold. It then expects the player's gold to equal the starting gold plus dashGold. So the tiers are flagged as collected, but their rewards never reach the resource count, and the test currently locks in that behaviour. The fix is probably in the dash-end code, where the reward "list" of each reached tier needs to be granted through the resource data handler. I still need to look at how that code flags tiers and how other rewards are usually granted.

For the test, I would build the expected gold from the tiers' configs instead of hardcoding a number. That means summing the "count" field of every entry in each tier's "list" and adding it to gold + dashGold. The assertion already requires every listed tier to be reached, so summing over all of them is correct. If a tier's reward list held a resource other than gold, this sum would overcount. I should check the configs for that case, or filter entries by resource type.